The degree-to-radian factor is typed out as a bare literal in every degree-based rotation helper of the double-precision vector type: the 2D rotate and rotate-about-a-point helpers, the X, Y and Z axis rotations, and the arbitrary-axis rotations, including the ones about a center. Only one spot carries a comment explaining the number. The quaternion-style rotation code uses a shorter, less precise float literal for the same factor. The conversion should come from one named, shared definition so every degree-based rotation agrees, reads clearly and cannot drift. Results must stay the same.

Right now each degree-taking rotation method on Vectord<D> multiplies theta_deg by the literal 0.017453292519943295 and forwards to its radian twin. That covers rotateDeg2D, rotateAtDeg2D, rotateXDeg3D, rotateYDeg3D, rotateZDeg3D, rotateDeg3D and rotateAtDeg3D. Only rotateDeg2D has a comment saying the number is pi/180. In the others it is an unexplained magic number. Nothing is wrong numerically, but seven copies are seven chances for a typo. Elsewhere the same factor already appears as 0.0174532925f in setRotationDeg, which shows how easily the copies drift apart.

I'll replace every occurrence with Constants.DEGREES_TO_RADIANS, a single named constant that documents itself. I still need to check that Constants is reachable from namespace cg and that the constant is declared as a double equal to pi/180. If it is, the radian argument each method passes on is the same value as today, so no rotation result changes. Once the name says what the number is, the explanatory comment in rotateDeg2D is redundant and can go.

The code offers other options. One is a private helper inside Vectord<D>. Another is to write Math.PI / 180 inline at each call site. A helper would fix duplication only within this type and would leave the float rotation code with its own literal. Inlining Math.PI / 180 is clearer but still repeats the expression everywhere. A shared constant serves both the double vector code and the float rotation code. In setRotationDeg I'll cast it, (float)Constants.DEGREES_TO_RADIANS, so the rest of that expression stays in float. That cast yields the nearest float to pi/180, so it may differ in the last bit from the ten-digit literal there today. The difference is negligible and, if anything, more correct. While in that file I'll also simplify the condition angle > (2 * Math.PI) / 2 to angle > Math.PI. The result is the same, but the intent is obvious.

There are few edge cases. Multiplication order differs between sites: rotateAtDeg2D computes theta_deg times the factor, the others the factor times theta_deg. Both forms are commutative and give identical doubles. Negative angles, zero and values beyond 360 pass through exactly as before. The 2D and 3D Debug.Assert checks stay untouched. I should also search the rest of the project for any other copies of the literal, in either precision, that should move to the constant as well.

A test should show that each Deg method equals its Rad counterpart when the radian argument is Math.PI / 180 times the degrees. A concrete case helps too: rotating (1, 0) by 90 degrees with rotateDeg2D should give (0, 1) within a small tolerance. The same kind of check applies to a quarter turn about each axis in 3D, and to rotateAtDeg2D about a non-origin center. For the float path, setRotationDeg followed by getRotationRad should return the expected angle within float tolerance. An angle just above pi should flip the axis.